In the aggregate history viewer, a row marked deleted with Shift+D doesn't stay marked. After the grid rebuilds, the row shows its old status again, so the user can't see or trust the deletion mark. Rows marked deleted should keep the "D" status until the user restores them with Shift+R. Restoring should bring back the status the row had before it was marked.

History_Module_Aggregate_History_Data_Temp reads the temp copy of the aggregate, where the viewer keeps rows as the user has edited them. For every row it runs the Type Select Case unconditionally. For a file row this checks File.Exists on the path and sets Status from the result, including "H" in one branch. A row the user has just marked "D" is therefore overwritten with whatever the existence checks decide. That is why the mark disappears once the grid is rebuilt from the temp data.

I'll wrap the whole Select Case in a check that Status is not "D"c. Deleted rows then keep their mark, and every other row is re-evaluated as before. The guard sits before the Select, so it covers every Type case, not just "F". The master reader stays as it is and keeps re-deriving status, because only the temp copy carries user edits. I'll update the summary comment to say the temp reader keeps the deleted mark. How Shift+R decides which status to restore is outside this reader, and I still need to check it.

The test fixture has to point at a file that actually exists, under History. Otherwise the non-"D" path gives a different status and the test proves nothing. The test should select that row, press Shift+D and assert "D". Then it should press Shift+R and assert the original status comes back.